Two problems with the memory page. When the memory dump is handed to an external utility, the start-address and length arguments come out with a literal "\u0024" in front of the hex digits instead of a dollar sign, so the utility misreads them. Also, typing a bad or out-of-range byte value and pressing Write crashes the page. Invalid input should show a normal error message, and nothing should be written.

In the method that launches an external utility, the address and length go through string.Format with "\\u0024{0:X8}". In a regular C# literal the doubled backslash is an escaped backslash, so the text passed on is a backslash, then "u0024", then the hex value. That was meant to be a dollar sign. Using the single escape "\u0024" yields "$" followed by eight hex digits, which is the obvious intent. The file-name argument and the call to the user's format string stay as they are.

WriteButton_Click currently runs textEdit1.Text through Convert_ToInt32 and then Convert.ToByte with nothing around it. Anything above 255, a negative number, blank text or garbage throws straight out of the click handler. I'll parse directly to a byte: trim the text, use base 16 when it starts with "0x" (case-insensitive) and base 10 otherwise. Convert.ToByte with base 16 accepts that prefix itself. Any exception goes to OnDisplayError and the handler returns before Write_Memory. I still need to check whether Convert_ToInt32 accepted other forms, such as a "$" prefix, that users might rely on, because those would now be rejected. A test should show that "0xFF" and "255" write 0xFF, and that "256", "", "-1" and "zz" report an error and never reach Write_Memory.